Tapping to start on the landing screen with a saved account does not work through the plain tap command in tests. Each test must call a special helper that polls against a ten-second wall-clock limit. The harness should wait for the patcher's background work by itself, so the ordinary tap simply lands on the world map.

Today PlayerDataTests.TapToStartSavedAccount sends "tap background_GO". It then loops frames with 5 ms sleeps while the current view is still Landing_TouchScreenToStartView, for at most ten seconds, and runs one second more. The helper exists because the patcher runs on worker threads through Loom.RunAsync, and the frames have nothing that tells them when that work is done. The wall-clock limit is fragile: slow machines can hit it, and every test pays the sleeps. The one-second grace period after the view changes is a guess.

I want the harness to know directly whether background work is still in flight. Loom.RunAsync gets a public static running counter. It increments before the item is queued, so there is never a moment when work is pending but the count reads zero. It decrements in a finally block, so an action that throws and is logged still releases it. Both use Interlocked because they happen on different threads. Program's frame stepping then probably keeps stepping while running is above zero; that part still needs a look. Once it does, the helper goes away, and the login, calendar and card-box tests use the plain tap. The tests should pin down that a single tap reaches WORLDMAP_WORLD_MAP, that the WeChat login type is set, and that the landing.zip checksum matches after the patch finishes.